When a round ends and the win camera takes over, the player and AI characters are moved to the podium spots and meant to stand upright with no rotation. Today their rotation is set to an all-zero quaternion, which is not a valid rotation. Depending on the engine's handling, the characters can end up with an undefined or odd orientation, and the console can fill with invalid-quaternion errors. Every podium placement on the win and lose paths should put the moved character in a clean, upright, unrotated pose that matches what the win camera expects to see.

On each end-of-round path in winlogic, the code turns off MainCamera, turns on Wincamera, moves Player, Ai1 or Ai2Object to winpos2 or winpos3, and sets that object's transform.rotation to new Quaternion(0, 0, 0, 0). Then it sets the "islost" or "iswon" animator bools. The same pattern appears in the block where the player loses and Ai2Object is placed. It appears again in the branches gated on SecondAiJumper.isai2grounded and AiJumper.isaiground. It also appears in the later block where Player and Ai1 are placed.

The trouble is the value itself. A quaternion with all four components at zero has zero length, so it is not a rotation at all. The clear intent is "no rotation", and that is the identity quaternion, with w equal to 1. Unity's Quaternion.identity expresses that directly. Normalizing the zero value by hand does not work, because it has no direction to normalize. Building the value with Quaternion.Euler(0, 0, 0) gives the same result in a longer form. So I swap each character-body assignment for Quaternion.identity. I leave the positions, animator calls, camera toggles and font sizes alone.

The name-label assignments use new Quaternion(0, -180, 0, 0), which is also not a unit quaternion. In the first block they carry a comment about facing the win camera. They are a separate question that still needs a look. Here I am only fixing the character bodies, and I am not making any claim that those labels behave correctly. The labels are probably children of the characters, though I should check that. If they are, a change to the parent's rotation can affect how the labels end up oriented in world space. I should watch them in the win view after this change.

For verification, each end-of-round branch should be exercised: player loses to Ai1, Ai1 grounded, Ai2 grounded, and the later Player/Ai1 placement. In each case, the moved object's transform.rotation should equal Quaternion.identity. Its eulerAngles should read zero, and no invalid-quaternion errors should appear in the console. A play-mode test could also check that the world forward of each placed character is Vector3.forward.